When I press "Preparar esta computadora y conectar celulares" in the network setup window, the whole window freezes. It stays frozen while the firewall rule is applied and the HTTPS server is started and health-checked, and on a slow machine that can take a long time. The window should keep responding during that work. It must not be possible to close it while setup is still running. If the server never reports healthy, setup should not leave a stray server process holding the port, because that would make the next attempt fail.

Right now the apply.Click handler in NetworkSetupForm runs everything on the UI thread. It disables the button and calls NetworkSetup.Configure. It then calls InstallFirewall, which probably waits on a PowerShell rule, and StartServer, which loops up to 28 times with a 350 ms sleep. Each pass can also spend up to 2 s in a health request. The message pump is blocked for all of that, so the form shows as not responding. There is also a problem with the timeout path in StartServer. It throws "El servidor no respondió…" but leaves the spawned process running. That process may still hold the port and block a retry.

I'll make the handler async and move InstallFirewall and StartServer off the UI thread. I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning, because both methods block for seconds with Thread.Sleep and process waits, and I don't want them holding a thread-pool thread. I'm keeping Configure and NetworkSetup.Read on the UI thread, as they are now, since they're quick file work. I considered rewriting StartServer as truly asynchronous with Task.Delay and async health checks. That touches more code and doesn't help the firewall call, so wrapping the two existing synchronous calls is the smaller change. The awaits return to the UI context, so the status.Text update and the MessageBox calls still happen on the UI thread.

Once the UI is responsive, the user can close the form in the middle of setup. That would leave a continuation trying to touch controls on a disposed form. I'll keep a running flag that is set together with apply.Enabled=false and cleared in the finally block, and hook FormClosing to cancel the close while the flag is set. The disabled button already prevents re-entry, so a second click can't start a second run. In StartServer I'll kill the process after the final attempt if it hasn't exited, and only then throw.

The UI test needs to change. It currently presses the button inside a callback and then waits up to 120 seconds for the result dialog. It should show that the form stays responsive and no "Conexión de celulares" dialog exists immediately after the press. Then it should dismiss that dialog once it appears, allowing plenty of time for slow machines. Next it should wait for the Preparar button to become enabled again, which proves the finally block ran, and close the form explicitly. Checking that NetworkSetup.Read returns the chosen address should stay as it is.